When the record has no value for Valide, saving it fails or writes an unintended value, because the null is handed to the database parameter as it stands. An unset Valide should be stored as a proper database NULL, the way Strasse, PLZ and Ort already are.

In the save routine, Strasse, PLZ and Ort go through AddWithNullableValue. Valide, Active_Flag and Uebertragen go through plain AddWithValue, and a comment admits that a null is passed through unchanged. Valide can legitimately be null, so the command probably errors on a missing parameter value or stores something other than NULL. The helper already used a few lines above is the natural fix. I'm switching only Valide to it rather than writing a local DBNull conversion, which keeps the null handling in one place. I'm also rewriting the comment so it no longer describes the old behaviour.

Active_Flag and Uebertragen stay on AddWithValue. Whether they can ever be null still needs a look, but this task is about Valide. A test should save a record with Valide null and check that the column reads back as NULL. It should also confirm that a non-null Valide still round-trips unchanged.